When the document import job throws, the temporary folder it uses is never released, because cleanup only runs on the success path. Leftover temp folders accumulate after failed imports. Errors should still be logged and not rethrown, but the temp folder must be freed either way.

Right now the try block runs the import, stores documentImportJob.Reports into docImportReports, bumps JobInfo.CurrentGlobalProgress, and only then calls cleanup(). As the existing comment notes, that call runs only when nothing threw. The catch logs ex.Message through JobInfo.LogError and swallows the exception, so ImportContents still runs and docImportReports stays null if the import never ran. Nothing in the catch touches tempPathHelper, so any failure leaves the temp folder behind.

The finally block already exists, and moving the release there looks tempting. But cleanup() probably does more than dispose the helper, and I don't want to change the order of work on the success path or touch whatever finally does now. So I'll call tempPathHelper.Dispose() in the catch and update the comment. I still need to confirm that cleanup() itself disposes tempPathHelper. If it does and then throws, the catch disposes a second time, so Dispose has to tolerate repeat calls. I should also check that tempPathHelper is always assigned before anything can throw, or the catch could hit a null. A test should force the import to throw and then check that the error is logged, the temp folder is gone and docImportReports is null.